The UI tests that save and open custom settings files are flaky. They sleep a fixed time, type the full file path blindly and press Return, with no check that the save or open dialog is actually up or has taken focus. The keystrokes can land in the wrong window, or the dialog can stay open. I want these tests to drive the Save Preference File and Open dialogs reliably, so the file round-trip assertions hold from run to run.

Right now the tests call app.Answer(file) with the whole path. Answer waits a fixed 1500 ms, types the text with xdotool and sends Return. Nothing confirms that the dialog exists, that its file-name field has focus, or that the dialog closed afterwards. The fixed delay is the weak point: a slow dialog can miss part of the typing, and the Return can go to whatever window is in front. Message() also reuses Answer("") to dismiss message boxes, so it inherits the same blind Return.

I'm changing Answer to take the dialog title and a bare file name. It will poll xdotool search until a visible window with exactly that title appears. Then it clicks into the "File name:" field, types the name, and presses Return until the titled window is gone. That needs Xdotool to return its exit code and to capture stdout so the search output doesn't leak. The name is given relative to the dialog's current directory, probably the test folder, which is why the call sites pass Path.GetFileName(file). Save uses "Save Preference File" and open uses "Open", and those titles must match exactly because of the ^...$ anchors. Message() should close the box directly, and only pick visible boxes. Every call site has to change with the signature. The tests should still pin down the saved contents, such as "Total_Num_Sensors      :   16" and "Sensor_Indices         : 01 04 07", and the names and board lines that come back after opening.